Achievements that are supposed to unlock higher level caps for workers or heroes have no effect: none of those unlocks get registered. Hero unlock entries also come out in an arbitrary order, unlike worker unlocks, which are ordered by level cap. Item price and time bonuses parsed from data can be wrong on machines whose locale uses a comma as the decimal separator. Entries carrying a quantity are read as quantity 1 when the string has more parts than expected. All of these should load correctly so unlock progression and bonuses match the game data on every system.

Where achievements are processed, the code runs a regex over each achievement's unlock string. It then checks `match1.Groups[0].Value` against `Achievement.UNLOCK_WORKER` or `Achievement.UNLOCK_HERO`. In .NET, group 0 is always the whole matched text, never the first capture. So the comparison can only succeed if the entire unlock string equals the bare keyword, which a string that also carries a uid and a level never does. The result is that no worker or hero unlock from an achievement is ever added to `_WorkerUnlocks` or `_HeroUnlocks`. The uid and max-level reads are off by the same one place. The pattern probably captures type, uid and level in that order, so the fix is to read the type from group 1, the uid from group 2 and the level from group 3. I still need to check the regex to confirm that order before relying on it.

With hero unlocks actually registered, they need the same treatment as workers. After building, the worker lists are reordered with `OrderBy(x => x.maxLevel)` for each key. Hero lists get nothing, so their order is just insertion order. Anything that walks a hero's unlocks expecting rising caps would probably misbehave. I'll add the same per-key sort for `_HeroUnlocks`, right after the worker loop. It has to iterate over a copy of the keys, because it reassigns dictionary entries inside the loop.

For item bonuses, "price*1.25" and "time*0.8" style values are parsed with `Convert.ToSingle` with no format provider. That uses the current culture. Under a locale with a comma decimal separator, "1.25" either fails to parse or comes out as a very different number, which gives a wildly wrong percentage. The game data is written with dots no matter where it runs, so all three calls should pass `CultureInfo.InvariantCulture`. That needs the `System.Globalization` using. I'm not changing the `ToString()` on the rounded result, since that is a display value. The "power" branch and any other numeric parses nearby probably deserve the same look, but I'm leaving them as they are here.

In the quantity parsing, the code splits an entry, takes the uid from `typeAndUid[1]`, and only reads `split[1]` as the quantity when `split.Length == 2`. Any entry with extra trailing parts falls back to quantity 1 without a word. Changing the check to `>= 2` keeps the single-part default of 1 and still reads the second part as the quantity. Extra parts are simply ignored. That seems better than silently dropping the quantity. If an extra part ever turned out to matter, it would need its own handling.

Edge cases: level values have their commas stripped before `Convert.ToInt64`, and that stays as it is. Integers don't depend on a decimal separator, but thousands grouping does, which is why the stripping is there. A malformed level would still throw, and that is acceptable for bad data.

Tests should pin down several things. An achievement whose unlock string names a worker with a level cap should produce an entry in `_WorkerUnlocks` with the right uid and `maxLevel`, and the same for a hero. Several hero unlocks for one uid should come out sorted by `maxLevel`. Price and time bonuses should give 25 for "price*1.25" and 20 for "time*0.8" with the thread culture set to one that uses comma decimals. A quantity entry with more than two parts should keep its stated quantity, and one with a single part should stay at 1.